UpdateForcer no longer builds now that Toolbox.ReadStrings returns a string array instead of a list. The code that reads the lock file, the game version file and the update message file should compile again. The checks on those files, including the rules for empty or malformed content, must keep working exactly as before.

UpdateForcer calls Toolbox.ReadStrings in three places. It reads the lock file into lockedGameInfo, which is declared as List<string>. It reads the version file and tests whether versionFileLines.Count is 0. It reads the message file and tests whether messageFileLines.Count is below 2. ReadStrings now returns string[], so the List declaration no longer matches, and Count is not a property on an array. I could wrap each result in ToList, but that allocates for no reason and hides the real return type. The simpler fix is to declare lockedGameInfo as string[] and use Length in both checks.

The thresholds stay as they are. An empty version file still logs "Game version file is empty." and exits. A message file with fewer than 2 lines still logs the invalid-format warning, so a broken file never locks the game. Any later use of lockedGameInfo that calls List-only members still needs a look. A test should cover a version file with 0 lines and a message file with 0, 1 and 2 lines.